In the serial port supervisor, the events for "sensors stopped responding", "serial read timed out" and "safe to dispose" are still raised through the short names bl, bm and ay. This is hard to follow and no longer fits the descriptive event names used in the rest of the class. The events should be raised under their real names, with behaviour and order left unchanged, so subscribers and readers can see which event fires when.

At present, when the worker thread fails, this code closes the serial port and then checks workerThreadException.SensorsNotRespondingException. If it is set, the code raises bl with (this, EventArgs.Empty). Otherwise it raises bm with (EventArgs.Empty, new TimeoutException()), whatever the real cause was. In the exit-confirmed path, the code closes the port first and then raises ay so subscribers can dispose of the form. The event declarations are probably being given their descriptive names elsewhere in the class: SensorsNotRespondingException, SerialPortReadTimeOutException and SafeToDispose. Other files already move from bk to WorkerThreadReadProgressException in the same way. If these call sites keep the old names, the build breaks.

So I only rename the call sites and the comments that mention bl, bm and ay. I leave the null checks, the argument shapes, the order of CloseSerialPort before raising, and the timeout mapping alone. Changing those would alter what subscribers see. I also keep the separate null check followed by the invoke rather than switching to ?.Invoke, to match the surrounding code. I still need to look at every subscription to the old names, across the project, to confirm they move too. A test should check two things. First, a sensors-not-responding failure raises only SensorsNotRespondingException and any other failure raises SerialPortReadTimeOutException carrying a TimeoutException. Second, SafeToDispose fires only after the port is closed.